The alarm proxy's cache of alarm operation adapters is not safe to use from more than one thread. Clients can request alarm operations while alarm notifications arrive and are handled, and some handling is deferred to run later, possibly after Terminate. When these overlap, the shared cache can be read and changed at the same time. Two callers can both try to create the adapter for the same alarm type, which makes one of them fail, or the cache can be left corrupted. Every access to the cache should be serialized so that concurrent use behaves the same as sequential use.

Every public entry point touches `_alarmOperationAdapters` with no synchronization. `GetAlarmOperation` and `GetCraneAndWinchAlarmOperation` use a check-then-add pattern: `ContainsKey`, then `Add` if the key is missing, then a read through the indexer. `Terminate` calls `Clear`. Each `Notify...` method reads the entry through the indexer and casts it with `as IAlarmOperation`. One notification path runs its lookup inside a callback that runs after the notification itself. The comment there already says that `Terminate` may have cleared the dictionary by then. So I have readers, writers and a clear that can come from different threads.

The collection is probably a plain `Dictionary`, and that type makes no promises under concurrent mutation. If two callers ask for the same alarm type at once, both can see the key as missing and both can call `Add`. The second call throws. A read that overlaps an `Add` or a `Clear` can fail or return garbage. The fix has to make the check, the add and the read in the getters happen as one step. It also has to stop a reader from running at the same moment as a writer.

I'll take a `lock` on the dictionary instance itself in every method that touches it. A `ConcurrentDictionary` looks like the obvious alternative, but `GetOrAdd` with a factory can build an adapter that then gets thrown away. It would also mean changing the field's declaration and any other code that relies on its type. A lock is a smaller change and keeps each getter's logic as it is. Locking on the collection is reasonable as long as the field is never reassigned. I still need to confirm that the field is readonly and that nothing outside this class locks on it or hands it out.

In the notify methods I'll hold the lock only while reading the entry. The `Fire...` call that follows runs outside the lock. Those calls raise events into subscriber code. If I held the lock there, a slow handler would block everyone else, and a handler that waits on another thread that needs this cache could deadlock. Since adapters are never removed one at a time, only all at once by `Terminate`, firing on a reference taken just before is fine. In the getters the cast and return stay inside the lock, so the value comes from the same locked step as the add.

This change is only about concurrent access. It does not alter what the existing comments describe. The indexer still throws `KeyNotFoundException` when nothing has been requested for a type, or when `Terminate` ran before the deferred callback. The cast conflict between the general and crane-and-winch adapters under `CraneAndWinchCable` also remains. Those are separate issues and are not part of this work. The lock must wrap every remaining access in the class, including the one inside the deferred callback, or it protects nothing.

A test should start many threads that call `GetAlarmOperation` for the same alarm type at the same time. It should assert that none of them throw and that they all get back the same adapter instance. A second test should call `Terminate` repeatedly while other threads call the getters. It should check that the getters never fail with anything other than the lookup behavior that already exists, and that afterwards the cache still works.